The delayed frame check reports a "frame source changed" event only when the flash-source status of consecutive frames differs. If a frame switches to or from the SD card as its source, nothing is reported, so the analysis misses real source changes. SD-card source changes should be reported the same way.

The status comparison goes through fields of currentStatus and previousStatus one at a time. For each field that differs it sets hasChangeEvent and writes a description into sb, and some fields also add a name to eventNames. For the frame source it only compares IsSourceFlash. Where source is carried by more than one flag, a frame can move from live data to SD card, or from SD card back, without IsSourceFlash changing. In that case this check stays silent. I can close the gap by also comparing IsSourceSdCard inside the same condition. Then any change in either source flag leads into the existing "Frame source changed in counter" output. I don't need a separate branch with its own message, and the report keeps one line per source change.

One edge case is a move straight from flash to SD card, where both flags flip at once. The combined condition still fires only once, which is what I want. I should check that the body of this branch prints both the previous and current source in a way that names SD card. If it only prints the flash flag, the message would be misleading. A test should cover three transitions, flash to SD, live to SD, and SD to live, and each should produce a single change event. It should also check that a frame whose source flags are unchanged produces no source event.